In the zombie death handling inside Update, the local variable that holds the loaded blood-pool prefab is called just `sangre`. That is vague next to the other blood-related objects, such as the guts prefab. It should get a name that says what it holds, with no change to behaviour.

When a zombie dies, Update cross-fades to "die". If Globals.sangreActivada is non-zero, it loads the "CharcoSangre" resource into a local declared as `sangre` and instantiates the guts prefab `visceras`. Further down, still gated on sangreActivada, it instantiates that prefab at a transformed position as `sang` and plays "sangreSuelo" followed by "desapareceSangre". The names `sangre` and `sang` sit close together and say little. The related files are getting the same kind of cleanup: clearer local names and dropping redundant `as GameObject` casts.

I'm renaming only the prefab variable, to `charcoSangre`, so it matches the resource it loads. I'm leaving `sang` alone, since it is scoped to its own block. I need to update both the declaration and the later Instantiate call, including the rotation argument. The variable is null-initialised and only used under the same sangreActivada check, so nothing changes at runtime. A quick check should confirm that nothing else in the method still refers to `sangre` and that the file compiles.